The QR code encoder builds a candidate matrix for each of the eight masks. It scores each one for penalty in row order. After choosing the winner, it copies the whole matrix again into the column-major layout the barcode control reads. That extra pass per symbol is wasted work. The wanted result is that the encoder produces the column-major matrix directly, while still choosing the same mask and drawing the same symbol.

Right now the mask loop fills a ByteMatrix for each of the eight masks with MatrixUtil.buildMatrix. It then copies the matrix into a rows array indexed [y][x] and passes that to QRMask.GetPenalty. The lowest-penalty rows array is kept as best. After the loop, a separate nested loop transposes best into a columns array indexed [x][y], which is what the control reads, and returns it. That final transpose allocates and copies the winning matrix a second time. The copy inside the loop could just as easily fill columns, since it already visits every cell of the ByteMatrix. The reason it did not is that the penalty was scored in row order. The QR mask penalty rules treat horizontal and vertical runs and finder-like patterns symmetrically, and 2×2 blocks are the same under transposition. So the total penalty of a square matrix probably does not change when the matrix is transposed, and QR matrices are always square (DimensionForVersion for both sides). That assumption is worth confirming against GetPenalty itself.

I plan to build columns directly in the loop and score that. The loop then keeps the best columns array, and I drop the trailing transpose. I will also leave a comment saying why scoring in [column][row] order is sound. Tie-breaking stays the same because the comparison is still strict less-than and the masks are still tried in the same order. A test should encode several payloads and versions, then check that the chosen mask and every module in the returned array match the earlier row-scored-then-transposed output.